The shell view model's draft operations (saving, attaching a document, discarding) are private, so nothing outside the view model, such as the view's commands or tests, can invoke them. They also still refer to the old worker, HTTP client, restore key and document store fields, while the rest of the shell view model now refers to the mail service, compose coordinator, organization context and draft store. I want these three operations callable from outside and consistent with those dependencies. Their retry and idempotency behaviour must stay exactly as it is, so interrupted drafts still resume safely.

Today `AttachDocumentAsync`, `SaveDraftAsync` and `DiscardDraftAsync` are private. Each one starts with a guard on availability and on its dependencies, then works through `_worker.DraftWorkspace`. Every workspace call is scoped by `_restoreKey`. Server calls go through `_http`, recipient resolution goes through `_worker.ResolveRecipientAsync`, and document tokens are released through `_documentStore`. The other partial files of `ShellViewModel` no longer use that vocabulary. The helper partial's `ResumeAttachmentAsync` already guards on `_mailService`, `_organizationContext` and `_draftStore`, and reads the workspace from `_mailService.DraftWorkspace`. The notification and selection code uses `_notificationCenter`, `_mailService` and `_organizationContext` and calls `LoadDraftAsync`. This file is the piece still on the old names, and these operations need to be reachable from whatever drives compose.

The plan is a straight substitution. `_worker` becomes `_mailService`, and `_http` becomes `_composeCoordinator` for `UpdateAsync`, `CreateAsync` and `DiscardAsync`. `_restoreKey` becomes `_organizationContext` as the scope argument to every `TryRestore*`, `Remember*` and `Clear*` call, and `_documentStore` becomes `_draftStore` for `Release`. I also make the three methods public. I considered keeping the old fields as aliases that forward to the new ones, but that leaves two names for each dependency within one class, and the next reader would have to work out which one is authoritative. Matching the helper partial keeps the attach path and `ResumeAttachmentAsync` on the same workspace and scope.

The control flow must not move while the names change, because the ordering is the whole point of these methods. In `AttachDocumentAsync`, the transfer state is remembered before `retained` is set, and the `catch` releases the token only when the workspace does not own it. A duplicate selection of the same file under a new token releases the new token, and a different file is refused after releasing its token. In `SaveDraftAsync`, a stored edit intent is reused only when both the revision and the text match. The create intent is remembered again after resolution, so a retry skips resolving, and the `failure` switch clears the create intent for the two definitive rejections. In `DiscardDraftAsync`, the pending attachment token is released before its record is cleared, and the discard intent is cleared last.

The guards change in one way that matters. `AttachDocumentAsync` now requires `_draftStore` where it used to require `_documentStore`. Discard still checks `_draftStore` for null before releasing a token and does not fail when it is absent. The stale-revision branch of discard still clears only the discard intent, now scoped by `_organizationContext`.

Other work remains. The field declarations and the constructor or initialization code need to provide `_mailService`, `_composeCoordinator`, `_organizationContext` and `_draftStore`, and I still need to check where those are assigned. Whatever calls these methods, probably commands in the view, can now call them directly. The notification partial drops its caching `using`, which suggests the old restore-key type came from there, but I should confirm nothing else depends on it. There is also a file holding copies of these methods, marked as kept out of the build, that still uses `_communications` and `_session`. It should stay excluded.

Tests should pin down the idempotency guarantees through the new public entry points. Saving twice with the same revision and text should send the same key. Changing the text should mint a new key. A create that fails before the server answers should resume with the same resolve and create keys, and with no second resolution once `ToEndpointId` is recorded. Attaching a different file while a transfer is pending should release its token and leave the pending transfer untouched. A discard that fails at the server should keep the intent, and a retry should send the same key.